The map report's code is hard to follow because of its names. The struct that holds one row per province is called `q`. The method that loads the provinces into it is `doCok`, and its parameter is `e`. The DalraRo library is imported under the alias `NetsisLibUnit`, which names something it is not. The report page uses the same alias and short local names like `sg`, `cg` and `hg`. I want these renamed to descriptive names, used the same way in both the helper code and the page. The report's SQL, filters and output must not change at all.

This code builds the SQL for the province map report. `CariWhereCon` and `StokWhereCon` each assemble a condition string from pairs of start and end text boxes. Group codes and report codes go through `Trnk`, then the user restriction clause from `KulKisitCumle` is appended. If no condition was written before that clause, the leading AND is cut off. `HareketWhereCon` adds the date range. `doCok` reads SEHIRSABIT for country "TR" with SEHIRKODU between 1 and 81 and fills one `THaritaKolonlar` per province, with the value reset to 0.0. All of that works. The only problem is that a reader cannot tell what `q`, `doCok` or `e` mean.

The alias is the most misleading part. `NetsisLibUnit` points at `DalraRoLib.Units.DalraRoLib`, and the page class already imports `InternetLib.Units.InternetLib` as `TInternetLib`. So I'm renaming the alias to `TDalraRoLib` to match that convention. I'm keeping an alias rather than writing out the full type name at each call, because there are dozens of `Trnk` calls and the full name would bury the column names in each condition. The alias must be renamed in both files, since each declares its own copy and both call `Trnk`, `DBTableName`, `NetDBNull`, `FormKontrol` and `DALRARO_MODULNO` through it.

For the rest, I'll give the struct and method names that say what they hold or do. `q` becomes `THaritaVerisi`, which keeps the T prefix used elsewhere. `doCok` becomes `SehirleriDoldur`, and its `ref` parameter becomes `iller`. In `HaritaReportInit` the local variable `top` also becomes `iller`, and `R1` becomes `haritaRaporu`. `sg`, `cg` and `hg` become `stokKosulu`, `cariKosulu` and `hareketKosulu`. The struct is internal, so the damage a rename can do stays inside this assembly. I still need to search the project for any other use of `q` or `doCok` before renaming them.

While touching these lines I'll also drop some casts that only add noise. These are the `(byte)1` and `(byte)0` literals passed to `KulKisitCumle`, the `(ISirket)` cast on the session company, and the `(int)` on `DALRARO_MODULNO`. Each removal is only safe if the compiler resolves to the same overload with the same argument value. I need to check the signature of `KulKisitCumle`, the type of `DALRARO_MODULNO`, and whether `Sirket` exposes `HakKontrol` publicly or only through an explicit `ISirket` implementation. If it is only through an explicit implementation, the cast has to stay.

None of this should change behaviour. The SQL text must come out byte for byte the same. That covers the AND-stripping branch when `FirstWhere` is still true, the "\r\n" before the restriction clause, and the "TR" literal. The province loop must still index by `iller.Count` and leave `Deger` at zero. Because `SehirleriDoldur` takes its argument by `ref`, I have to keep `ref` at the call site so the caller's struct still gets filled.

For tests, I'd fix a set of text box values, including all empty and only end values, and assert that `CariWhereCon`, `StokWhereCon` and `HareketWhereCon` return exactly the strings they return now. I'd also check that the province loader produces the same count and the same code and name pairs, and that the admin permission check in `OnInit` still lets the same users through. A clean build across the project also confirms that no reference to the old names is left.